When two closed-type rate rules cover exactly the same dates for the same product and public rate, and the newer one has the opposite value, the older rule is still present afterwards. It is still in the caller's list and still feeds into the bundled blocks. The newer rule should win outright. The older rule should disappear from both the list the caller passed in and the bundled output, so that only the newer closed or open state is sent.

bundleClosedRateRules resolves overlaps between closed-type rules in place. When an older rule overlaps a newer rule of the other value, the newer one wins by trimming the older rule's dates. It already collects the IDs of older rules that are fully covered in lToRemove. However, the list it hands to bundleRateRules is still pRateRules with those rules in it. So a rule that should be gone still reaches the caller's list and the blocks. The fix is to call RemoveAll on pRateRules for IDs in lToRemove just before bundling. I'm not building a filtered copy, because the method's contract is that the caller's list reflects the resolution, and the summary should now say that fully covered older rules are dropped.

The test should set up a newer rule (ID 2, value 0, created one day ago) and an older opposite rule (ID 1, value 1, created five days ago) over identical dates, days 10 to 15. That is the full-cover edge case rather than a partial trim. It should assert that the list holds only rule 2 and that there is exactly one block, with Closed false. This needs System.Collections.Generic in the test file, plus a small helper to build rules.